When factory defaults are restored on a KWL42-type unit, the P200 selectors (P200_1, P200_2, P200_3) reset the wrong dropdowns. The packed "P200_2_1" and "P200_x_3" parameters always write to the non-KWL42 controls. The KWL42 controls should receive the factory values, so the displayed settings match the device.

Today the factory-restore switch always unpacks the "P200_2_1" value into P200_1 and P200_2. The low nibble goes to P200_1 and the high nibble to P200_2. For "P200_x_3" it writes the low nibble into P200_3. It does not check the model. Other places already branch on PARAM_ID < 10 to tell the older units from the KWL42 family, and KWL42 has its own P200_1_KWL42, P200_2_KWL42 and P200_3_KWL42 combos. So on a KWL42 the visible controls keep stale values, and the hidden ones get updated instead.

I'll use the same PARAM_ID < 10 test inside both cases. The nibble decoding stays identical and only the target control changes. Adding new case labels isn't an option, because the parameter name coming from the device doesn't depend on the model. A test should restore factory settings with PARAM_ID at or above 10 and check that the KWL42 combos get (low nibble − 1) and (high nibble − 1). It should also check that the combos used below 10 behave as before.